When "synchronize with PC time" is ticked, the device still receives the year typed in the year box rather than the PC's year. If that box is empty or not a number, the sync fails partway through, after some registers are already written. In PC mode the year should come from the PC clock, as the other date and time fields already do.

On this path the code builds the two-digit BCD year (2024 gives 0x24) from Convert.ToInt16(TbSynchronizeYear.Text), parsing it twice. It only works because a timer keeps that box filled with the PC year while sync is ticked. If the text is empty or not a number, Convert.ToInt16 throws after the earlier registers have gone out, leaving the device half-updated. I could validate the box or switch to TryParse, but a PC-time path should not depend on a UI field at all. So I take the year from DateTime.Now.Year, like the fields around it, and leave the BCD arithmetic and register numbers unchanged.

The same pattern appears in many sibling forms, each writing the year to register 51, 24 or 79. All of them need the same fix, and their comments should drop the claim that the year comes from the text box. DateTime.Now is still read separately for each field, so a sync that crosses midnight on New Year's Eve could mix years. That risk already existed and I leave it alone. A test should tick PC sync, put garbage in the year box, and check that the year register receives the BCD of the current year with no exception.